The gravity-centre helpers for 2D and 3D contours divide the summed vector by an explicitly cast point count. The cast is noise. Vector-by-count division should read naturally while giving exactly the same centre as today for closed contours.

Both GetGravityCenter overloads sum every point except the last, since a closed contour repeats its first point at the end. They then divide the Vect2 or Vect3 sum by (double)(contour.Count - 1). C# already converts an int to double implicitly, so the cast is probably redundant. Before dropping it, I need to check which division operators Vect2 and Vect3 declare. If an integer overload exists or is being added alongside, it becomes the one that binds. That overload must divide in floating point, not truncate, or the centre would shift.

An edge case is a contour with a single point. Count - 1 is then zero. A double divisor gives non-finite components, while an integer path could behave differently, so the chosen operator's handling of zero deserves a look. A test should pin the centre of a closed square or triangle, in both 2D and 3D, to the mean of its distinct vertices. It should also use coordinates whose average is non-integral, so any truncation shows.